The password and public-key authentication methods each repeat the same null/empty checks on transport, username and serviceName. I want that validation kept in one shared place so every method rejects bad arguments with identical exceptions and messages, and new methods don't drift.

Right now both PasswordAuthMethod.AuthenticateAsync and PublicKeyAuthMethod.AuthenticateAsync open with the same three checks. A null transport throws ArgumentNullException. A null or empty username throws ArgumentException with "Username cannot be null or empty". A null or empty serviceName throws ArgumentException with "Service name cannot be null or empty". UserAuthReply is already the internal static helper both methods use for reading the server's answer. So I'll add a CheckArguments(transport, username, serviceName) method there rather than a base class. Both methods implement IAuthenticationMethod, and a base class would mean reshaping that hierarchy just to share three lines.

The exception types, parameter names and messages must stay exactly as they are, and so must the order: transport, then username, then serviceName. Both call sites get swapped for the helper. Any other authentication method, such as keyboard-interactive, probably needs a look to see if it repeats the same checks. Tests should cover each invalid argument for both methods and assert the exception type and the ParamName.